The test helper for raising a protected event only accepts a Control, so the test that hands the application an unhandled exception spells out its own reflection call. Tests should raise the application's protected events the same way as a control's, so that test reads like the others.

Today FormHelpers.Raise takes a Control, looks up the named non-public instance method on its runtime type and invokes it with the given EventArgs. Nothing in that body uses anything specific to Control. The SmartEstateTests test for unhandled exceptions cannot use it, because WindowsFormsApplicationBase is not a Control. It therefore repeats the GetMethod and Invoke call by hand against GetType(WindowsFormsApplicationBase), passing the application and the UnhandledExceptionEventArgs. The simplest fix is to widen the parameter to Object, rename it source, and update the summary to mention the application. That is better than adding a second overload that repeats the same body.

One difference is that lookup now starts at the application's runtime type rather than the framework base. A protected inherited OnUnhandledException should still be found. If the subclass declares its own overload of that name, the lookup could become ambiguous, which still needs a look. Existing calls that pass controls keep working unchanged. The test should still assert that Ignore leaves ExitApplication false.